The command-line driver for the game can only reach actions through "click Type.Method", which calls code directly and skips the buttons a player actually taps. The printed state also omits two things a player sees on the level screen: which level page is showing, with which arrows, and whether the Wi-Fi icon says there is no internet. I want a command that taps an on-screen button named by its path, and those two facts in the state printout. That way scripted runs and tests can follow what a player really sees and does.

Today the command switch knows click, back, swipe, wait, pause, resume and quit. Click goes through Type.Method by reflection and reports an inner exception if the call throws. It never checks that a button exists, is shown, or can be tapped. The state printout gives the scene, the open Menu objects and any Text that has changed. It says nothing about the HorizontalScrollSnap pages or about the wifiIcon on GameControllerMenu. So a test cannot tell which page a swipe landed on, and cannot spot the offline notice.

I'll add a "press" command that rejoins the words after it with spaces, because a path may contain spaces. It looks through FindObjectsOfType<Button> for the one whose PathOf(transform) equals that path and that is interactable, then invokes its onClick. If none matches, it throws an ArgumentException naming the path, so a missing or disabled button fails loudly instead of quietly doing nothing. I'll use onClick rather than reflection into the handler because it runs whatever listeners the scene really wired, which is the point. The usage message in the default case has to list the new command.

In the printout, the page number comes from the container's negative x position divided by Scenes.PageWidth and rounded. After it come the names of the left and right arrows that are activeSelf. The Wi-Fi line prints only when the icon is activeInHierarchy, so a hidden parent also hides it. I'm probably relying on FindObjectsOfType skipping inactive objects, which is what makes "shown" mean visible. Tests should pin down that pressing a real button's path runs its action, that an unknown path errors, and that the page line follows a swipe.